The end-to-end game tests for purchases, VIP gifts, privilege cards, first-charge rewards and seven-day rewards pass as long as the UI and server state reach the expected values. A flow that throws an exception on the client but still ends in the right state passes unnoticed. These tests should also fail whenever an exception appears in the game log.

Each test drives the client with game.Do and game.Until. It then asserts on the UI dump and on server state: the diamond labels (HongZuan, LanZuan), OpenOrders, Data.Info fields like vipgift, curRealRMB, TeQuanKa and mGoods counts. None of them look at game.Log. A handler can throw partway through, for example after granting the reward but before refreshing something else. The final checks would still pass, and the regression would only show up in manual play. That gap is what I want to close.

The simplest fix is to append Assert.DoesNotContain("Exception", game.Log) as the last assertion in every test of these two test files. It runs after all other checks, so a broken UI or state is still reported first with a clearer message. The check matches the plain substring "Exception". That catches any logged exception type, and it will also flag any ordinary log line that happens to contain that word. I still need to confirm that game.Log holds the text accumulated over the whole session. Otherwise exceptions logged before the final Until would be missed.